The EPR source test for TEST.PD.EPR.SRC3.16 builds its assertion titles and failure descriptions by turning enum values such as OriginType.UUT, MsgType.PR_Swap, MsgTypeSec.Enter, AMSName members and ModuleHelper.DUTType straight into text with the default enum formatting. The report text therefore depends on that formatting, not on the member names as written in the source. Titles and descriptions should reliably show the declared member names, and should match the sibling EPR sink, power and protocol tests that get the same treatment, because users read and compare these strings in test reports.

Every human-readable string in this test case except the tFirstSourceCap timing title comes from an enum in some way. Some use an explicit ToString(), such as the four PDTestResult titles for SRC3.16#1, #2, #4 and #5. Some use an interpolated hole, such as "{OriginType.Tester} failed to sent the {MsgType.GoodCRC} message for {MsgTypeSec.Enter_Succeeded}." Some use plain concatenation, as in the PR_Swap errorMsg. One uses string.Format with OriginType.Tester and AMSName.PR_Swap_From_Sink_To_Source_UUT as arguments. All four forms end in the enum's own ToString, so the visible text is whatever that formatting produces at run time.

I want the names to come from one place whose output the project controls. I'll route every one of these through the DeclaredName() helper, which probably returns the member's declared identifier. I still need to look at its definition to confirm what it does with a value that has no named member. Fixing only the explicit ToString() calls is not enough, because interpolation, concatenation and string.Format call ToString just the same. If I miss one, reports come out inconsistent, so every enum value that reaches a string gets the call, including those inside format arguments.

I also considered nameof(...). It works for constants like OriginType.UUT, but several values here are only known at run time: EPRSrcCapMsg.msgType in the tFirstSourceCap message, desiredResponse.msgType in the PR_Swap response text, and ModuleHelper.DUTType. A method on the value handles constants and runtime values the same way. I also considered hard-coded literals, but they drift away from the enums when a member is renamed, so I'm not using them.

Some things must not change. The comparison desiredResponse.msgType == MsgType.Accept and the other enum logic stay as they are. Only text changes. The numeric parts must stay exactly as they are: the AMS index from eprModeEnterAMS.AmsIndex, ActualGlobalIndex, the rounded time difference and tFirstSourceCap_Max * Thousand. The trailing space in "UUT EPR contract " and the existing wording, "failed to sent" included, stay too, so existing report comparisons only see differences that come from name formatting. The call on DUTType and msgType means these values must be valid enum values. If a message type ever holds an undefined number, I need to know whether the helper falls back to the number or throws. A throw here would land in the catch block and hide the real assertion result.

The same conversion runs across the other test files: the EPR sink SNK3.11 test with its GOODCRC, PR_SWAP and DISCOVER_IDENTITY names, the power tests' DUT type and Get_Sink_Cap messages, and the protocol tests' FailByError descriptions. A test that is only half converted would show mixed formatting in one report, so I'll search the remaining test cases for enum values that still reach strings without the helper.

For verification, a unit test on the helper should check that a sample of members such as OriginType.UUT, MsgType.EPR_Mode and AMSName.EPR_Source_Cap_UUT give exactly their declared names. It should also pin down what happens for an undefined value. At the test-case level, I should check the generated titles, for example "EPR_Mode Enter message check" and "PR_Swap check". I should also check one description from each string-building form, including the string.Format PR_Swap initiation message, so that any conversion that is later dropped shows up as changed report text.